The helper code is littered with misspelled, doubled-letter or meaningless names such as `scoree`, `oneidd`, `resss`, `keyy`, `gg`, `msgg` and `coints`. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In the Google Play manager, `submitScoreToLeaderBoard` takes an `int scoree`. It uses it three times: passed to `Social.ReportScore` with "YOUR_LEADERBOARD_ID", and concatenated into the two `jarToast` messages for the signed-in and not-signed-in cases. The trailing "e" adds nothing and makes a whole-word search for "score" miss it. I am renaming it to `score` as part of a wider cleanup. That cleanup also covers `oneidd`, `resss`, `indexxZeroBased`, `keyy`, `gg`, `msgg`, `Titlee`, `coints` and `ff` elsewhere.

Because C# callers here pass arguments by position, renaming a parameter does not break call sites. Callers that use a named argument would be the exception, so it is probably still worth a search for `scoree:` and similar across the project. Each rename has to be complete inside its method, or the code will not compile. A test should pin down that the reported score and the toast text are unchanged: the same value goes to `ReportScore`, and both messages still read exactly as before. I am deliberately leaving logic, strings and the placeholder leaderboard ID untouched.